The transfer tool source files carry using directives that nothing in them uses: Atalasoft imaging namespaces, an image alias, and several framework UI namespaces. This clutter hides the file's real dependencies and may drag in assemblies for nothing. The imports should list only what the code actually uses.

This file in the transfer namespace imports Atalasoft.Imaging.ImageProcessing.Channels, aliases WinImage to Atalasoft.Imaging.Image, and pulls in com.mivenia.framework.common.ui.Dialog and com.mivenia.framework.common.ui.Theme. As far as I can tell, none of them back any type the code refers to. The things the file does use stay imported: SharpZipLib's zip types, the common UI namespace and XMessageBox, the logging namespace, and the transfer interface, dialog and tools namespaces. So I am removing only the dead lines, not reorganising the rest.

Sibling files in the transfer and thesaurus areas get the same cleanup. Where removing one import could leave XMessageBox ambiguous or unresolved, I add an explicit alias so the reference stays clear. The risk is that a removed namespace still holds an extension method or a type that is only named indirectly. The build is the test here. It has to compile with no new warnings, and since no logic changes in this file, behaviour should stay exactly the same.